When a sale is moved from the old database into the new one (for example, when a debt is picked from the clients-with-debt list), only the first line of the sale is copied and the other items are lost. Every line of the sale should come across, whether it is stored as a ticket or as a boleta. That way the migrated sale matches the original and its totals and items stay complete.

The migration routine in frmClientesConDeuda reads the sale's lines with a DataTableReader built from "SELECT * FROM " & comprobanteBuscado & " WHERE Num_Ticket=" & numventa. It then handles them inside an If rderw.Read block. That block builds the long INSERT with all the columns (Cod_Art, Cant, Precio and the rest) and passes it to Insert_BD_Local. Because it is an If, the reader advances only once, so a sale with several lines loses all but the first. The fix is to make that block a While rderw.Read loop, so that each row produces its own INSERT. The column list, the value building and the rderw.Close() after the loop stay as they are. I choose a loop over the same reader rather than a new query per line because the statement is already built row by row from rderw.Item.

A test should copy a sale with two lines, for example A1 and A2 under ticket 7, and check that both appear. The voucher from tblClientes_Comprobantes should still come across once. The check should cover both the plain tables and the _boletas tables. A run with no matching rows should insert nothing. The comprobante part that follows probably has the same If pattern and needs a look, though one voucher per sale is expected.